Task list rows don't tell the client which in-progress answer file belongs to a task. So the user can't discard a half-finished run from the task list the way Home's DeleteInProgress allows. Each task result should carry its in-progress answer file's id, or 0 when there is none.

The service projects rows into TaskListResult with the lock state, reassign and cancel flags, due date, StateGuid and RunID, but nothing links a task to the user's in-progress answer file. Home's DeleteInProgress works from the list that AnswerFileController.GetInProgressAnswerFiles(userGuid) returns. A task's answer file is the one whose RunID matches the task's run. So I fetch that list once for the user, after the rows are materialized, and look it up per row, rather than joining answer files into the existing query. That way I reuse exactly the set Home deletes from instead of building a second definition of "in progress".

Edge cases: a task with an empty RunID must not match answer files that also have an empty RunID, so I guard on r.RunID != Guid.Empty. When nothing matches, AnswerFileId is 0. If several files share a run, the first one wins. TaskListResult probably needs an AnswerFileId property, which still needs a look. A test should pin down the match by run, 0 for no match, and 0 for an empty RunID.